Re-binding the department, designation, GPF suffix and DDO dropdowns on the pre-audit pages can crash the page with "Cannot have multiple items selected in a DropDownList". It happens when a real entry was already selected before the list was refilled. After any re-bind, each list should show its prompt as the only selected item, with value "-1", and the page should not fail.

Each bind routine in this page follows the same steps. It binds the data, inserts the prompt text at index 0, and marks that item with `Items[0].Selected = true`. It then sets `SelectedItem.Value` to "-1". Marking the item this way only turns on that one item's flag. It does not clear a `Selected` flag that another item may already hold. When the control keeps a selection across a re-bind, for example on a postback where the user picked a department or designation, two items end up flagged. The `DropDownList` then throws at render time. Setting `SelectedIndex = 0` on the list clears every other selection and selects the prompt, which is the result the code always meant to get. So I use that in `Drpdept`, `Drpgpfsuffix`/`ddlList`, `Drpdesignaion` and `BindDDO`. The next step, `SelectedItem.Value = "-1"`, now reliably lands on the prompt.

The same pattern appears in the sibling pre-audit page, and probably in other pages too, so I change those in the same way rather than fixing one screen. Separately, in `BindDDO` and the GPF suffix binder the data goes into a fixed control while the prompt goes into `ddlList`. That mismatch still needs its own look. A test should select a non-prompt item, call the bind method again, and check three things: rendering succeeds, exactly one item is selected, and `SelectedValue` is "-1". It should also cover a data source that returns no rows.